The receipt voucher form (frmComprobanteIngreso) should build and show its movements grid the way the other accounting screens do. Today the code-behind declares its own copies of controls that already come from the XAML. The grid also uses column types that do not match what the other screens use. Amount columns (Débitos, Créditos, Base Ret., Base Iva) should display like they do elsewhere. Cuenta and Tercero should be numeric. The C.P. column holds a custom control value, so it should show as plain text, not as a date. Users rely on this grid to check every entry before saving.

The class starts with a long block of Friend WithEvents fields. It covers the document panel, the movement panel, the grid, the info card, and every toolbar button with its image. The summary comment just below says InitializeComponent builds the XAML tree and connects the WithEvents controls. That means these fields are almost certainly also declared by the XAML-generated half of this partial class, since every named element gets one there. Declaring the same member in both halves of a partial class probably clashes, and the hand-written copy adds nothing. I will drop the whole block and let the generated declarations stand alone.

Dropping the fields must not break event wiring or access elsewhere in the form. Any Handles clause still needs a WithEvents field with that name, and the generated declarations probably supply it. I still need to check every name in the block against an x:Name in the XAML. That includes menuBtnAbonos, menuAbonoCxC, menuAbonoCxP and the Img* images, since a context menu or image without a name would lose its field. frmTrasladoGenera has its own duplicated block and should be cleaned up the same way.

The second problem is the column definitions in the movements grid. Cuenta and Tercero use TipoDatoGrilla.Numerico. The amount columns use TipoDatoGrilla.ValorNumerico. Other consultation screens use Numero for Tercero, and their debit and credit columns are moving to DecimalCondicionado, with Letra giving way to Texto. Numerico and ValorNumerico are probably not members the grid knows today, and the enum still needs a look to confirm. I am aligning this form with the types the rest of the project uses rather than adding aliases to the enum. Aliases would keep two names for one behaviour and leave the screens inconsistent.

Cuenta and Tercero become Numero. Tercero keeps its N0 format, its centred header and its tooltip template. Débitos, Créditos, Base Ret. and Base Iva become DecimalCondicionado. Their widths, right alignment and background colours stay as they are. I should check what "condicionado" does in the grid, probably hiding or softening zero values. That matters because each movement has a value on only one side, and the base columns are empty on most rows.

ControlPerzonalizado is typed as Fecha today, which looks like a plain mistake. The field holds the code chosen through txbControlP, not a date. Treated as a date, it probably shows badly or fails to format. It becomes Texto with the same centred header. The Vence column remains the only date column, with its explicit dd/MM/yyyy format so its display does not depend on culture. The Item, Est., C.C., Documento, Cuota, Descripción, C. Ret., T. Iva and A. Fijo columns keep their definitions.

To test this, the form must compile and open. After InitializeComponent, gridMovimientos, the toolbar buttons and the abono menu items must be non-Nothing and must still react to clicks. A document with mixed debit and credit rows should show amounts in Débitos and Créditos the same way the auxiliary movement consultation does. Zero sides and empty bases should follow DecimalCondicionado's rule. A movement with a custom control set should show that code as text under C.P. Vence should still show as dd/MM/yyyy under a non-Spanish culture.